Content inside SVG groups and nested containers that carry a view box or a scale renders in the wrong place, and the error grows with nesting. Elements drawn through the offscreen bitmap path (rasterized and then copied back) also land shifted from where they belong on the canvas. The view box and scale mapping should act within the group's own coordinate space. Bitmap-drawn elements should appear exactly where their bounds say, so GDI output lines up with the vector layout.

The CTM for an SvgG is built by taking the parent matrix and then multiplying in the group's view box transform, plus its ScaleX/ScaleY when they differ from 1, with MatrixOrder.Append. Append applies the view box after the parent transform, in the parent's device space. It should apply first, in the group's local space. So for a group whose parent transform does not commute with its view box mapping, the translate and scale come out wrong. The container code that sets gWrapper.Transform has the same problem with its own Append, and I'm changing both to Prepend so the cached _ctmTransformMatrix and the live graphics transform agree. Keeping Append and pre-transforming the view box by the inverse parent would also work, but it is more complicated and breaks down when the parent is singular.

In the bitmap path, offsetX and offsetY map r into the offscreen bitmap's coordinates relative to CurrentViewBox. After cloning, r.Offset(offsetX, offsetY) shifts r again before it is mapped back through the inverse transform. r already holds the canvas position, so this double-counts the offset, and I'm dropping the call. The offsets are still needed for the bitmap mapping. The singular-transform fallback stays as it is. A test should render a nested group with a non-identity parent, a view box and scale, and check the pixel position. A second test should put a bitmap-rendered element in a view box with a non-zero origin and check it lands at its bounding rect.